After enough stars break a barrier, or the end barrier brings the ending, the broken state does not survive a restart. On the next launch the player can face the star dialog again, or see the ending a second time. A broken barrier should stay broken and the ending should play only once. After that, the ending should be reachable from its map button.

In UIBtnBarrier.ExecBreak the button is removed first and the break animation runs. Only then is mBarrier.barrierOpen set to true and the object destroyed. Nothing writes that flag to the save at that point, so it lives only in memory until some later save happens, if one does. If the app quits before then, the next start rebuilds the map with the barrier still closed. That probably brings back the star dialog and, for the end barrier, a second ending. I could rely on a later save elsewhere, but that leaves a window where quitting loses the break. The simplest fix is to call PrefsMan.SyncStageData right after setting barrierOpen, before the destroy, and to update the summary comment to say so. Whether the end barrier goes through the same path still needs a look. The test will show it.

The current test never restarts, so it cannot catch this. I add a Reboot helper to GameTest. It sends application quit, asserts no exceptions, resets the runner, restores the save directory and recreates the scene against the same server. For that, the port must become a field. The test will let the ending run and finish, reboot, and tap past the title. It then checks that no UIWindowDialog or UIEnding opens on its own, that barrier1 is still open, and that btn_ending opens the ending.